The transport module no longer builds because two shared model and geometry APIs were renamed. The entity constructor now takes `predefinedType` rather than `predefined`, and `ElementGeometry` now reports its messages through `Diagnostics` rather than `Errors`. The elevator code needs to use the new names so it compiles again and keeps working as it did.

The elevator code in `TransportModule` still uses the old names. It creates the elevator entity and its type entity with the named argument `predefined: Predefined` on the `Model.Entity` constructor. When `ElevatorLayout.Resolve` gives no layout, `Geometry` returns an empty `ElementGeometry` with `Errors: [problem ?? "The elevator cannot be built."]`. Both names have probably been renamed in the shared types as part of a wider change, so these call sites stop compiling. The fix is to rename the arguments to `predefinedType:` and `Diagnostics:`. The values passed, the fallback message and the early return stay the same.

I am only renaming, not rewriting these calls with positional arguments. Named arguments keep the call sites readable and make it obvious which optional parameter is being set. I should search the module for any remaining uses of the old names. I should also check whether anything reads `.Errors` from the geometry of an unresolvable elevator. A test should build an elevator whose layout cannot be resolved and check that the diagnostic carries the problem text, or the fallback message when there is none. It should also check that the elevator and its type keep their predefined type.